Only one of the fault registers is actually polled each second; the others are never refreshed, so their fault status goes stale in the GUI. Every fault register in the list should be requested once per second, so that all fault indications stay current.

In the polling routine a single timestamp, myLastFaultUpdate, paces every entry in myFaultRegs against a faultPeriod of 1000 ms. Each pass through the foreach reads that timestamp again and recomputes currPeriod. According to the existing comment, the timestamp is reset as soon as one request is sent, probably inside the if body. So the first register that passes the check resets the clock, and every later register in the same pass sees a period under one second and is skipped. With the list always walked in the same order, the later registers starve.

I want to keep one shared timestamp rather than add a timestamp per register. The fix is to read currTime and work out currPeriod once, before the loop, so the whole list is judged against the same elapsed time. A reset inside the loop then no longer affects the rest of that pass. The myRequestDelegate null check stays in the condition as it is. A test should use several fault registers and check that each one is requested exactly once after a second has passed, and that none is requested again before the next second.